Filtering on a text column with the string `Equal` extension should run as a server-side comparison inside a query's condition. Today, used inside `Where` or `Count`, it probably fails or yields wrong SQL. Matching attribute values such as EAN codes on the server depends on it.

The `Equal` extension carries two `Sql.Expression` attributes: a default one casting to nvarchar(max) and a PostgreSQL one casting to text. Each emits `CAST({0} as ...) = {1}` with PreferServerSide. linq2db is not told that this text is already a predicate, so it probably treats the result as a bool value. In a filter it then likely wraps it again, for example as a comparison against true or in a CASE. That gives invalid or redundant SQL, especially on SQL Server, which has no boolean value type. Setting IsPredicate on both attributes tells linq2db to put the fragment straight into WHERE. That is simpler than rewriting the template to return 0/1 and comparing that.

Both provider variants need the flag. Otherwise one database still breaks. The in-memory C# body stays `left == right`. A test should count rows matching an EAN with `IaAttributeValue.Equal(...)` and expect exactly 1. That shows the comparison is translated and runs on the server.